The quantity handling in the storing form is hard to follow because its local variables carry opaque names. In the quantity and total-quantity change handlers, the offering quantity validity check, and the barcode handling that fills the quantifier, the intermediate values are named q1, q2, cQ and t. None of these says whether it holds a pack count, a total or the quantity still missing. Please give them names that state what they hold, so the pack, total and remaining-need logic reads correctly at a glance. Behaviour must stay exactly the same.

The form keeps three related numbers in step. Typing a pack count into textBoxQuantity multiplies it by the quantifier, defaulting to 1 when the quantifier does not parse, and writes the result into textBoxTotalQuantity. Typing a total does the inverse and divides by the quantifier to fill the pack field. IsValidOfferingQuantity accepts a value only if it is above zero and no more than InTask minus OnBucketSlot minus OnRegularSlot. The barcode path sets the quantifier from the scanned barcode and recomputes the total. The comments already explain all of this, but the locals are called q1, q2, cQ and t. The reader must map each name back to its meaning, and q1 and q2 read like two versions of the same thing when one is a total and the other a pack count.

The fix is purely a renaming: total for the product in the quantity handler and in the barcode path, packs for the quotient in the total handler, and needQ for the remaining need in the validation. I am not extracting a shared helper for the multiply and divide, even though the two handlers mirror each other. That would move logic around and risk changing how the parse fallback or the cast to double behaves. The task asks for readability, not restructuring. I am also leaving the short q for the parsed input, since it is consistent across all three methods.

Every rename stays inside its own method scope, so nothing else has to change. I still need to confirm that each new name does not shadow a field or another local with the same name in that method. Because total is used in two separate methods, reusing it there is fine.

Tests only need to pin down that behaviour stays the same. Three packs with a quantifier of 12 should give 36. A total of 30 with a quantifier of 12 should show 2.5 packs. With 100 in task, 30 in the bucket and 50 stored, totals from 1 to 20 should be valid and 0 and 21 invalid. A quantifier that fails to parse should still be treated as 1.